The customer, supplier and material tests fail, or pass only by luck, once the test database holds many rows. After creating or editing a record, they look for it on the unfiltered list page, which probably doesn't show every row. The tests should find the new or edited record reliably however much data already exists. The supplier test should also prove that the search really narrows the list to the one matching supplier, and not just that one supplier happens to exist.

Right now `CreateSupplier` saves a supplier and passes the resulting page straight to `CustomersTests.IdInList`, which expects the new name in the list. `NewSupplierWithSellersIsListedFoundAndEdited` does the same after saving. At the end it checks for `<td>SUP-TAX-9</td>` in whatever the post-save list renders. The customer and material tests follow the same pattern. They load `/Customers.aspx` or `/Materials.aspx` fresh and search the raw HTML. The unfiltered list probably doesn't show every row, or not in an order I can count on, so a freshly created row can be missing once earlier runs have left data behind.

The fix is to run the search first in every case. I'll click `btnSearch` with the record's name or part number in `txtSearchSupplier`, `txtSearchCustomer` or `txtSearchMaterials`, then look for the row. Searching by the test's unique GUID-suffixed name keeps the result small whatever the table holds. I could make `IdInList` do the search itself, but it is shared and doesn't know which page or search field it is on. So each caller passes in a browser that has already searched. In the supplier test, the separate `IdInList` call after saving only repeats what the search plus the `lblCount` of "1" already checks, so I'll drop it. The materials test's unfiltered `Contains` check goes for the same reason.

To make the `lblCount` assertion mean something, the supplier test first creates a second supplier through `CreateSupplier`. Its name replaces "Supplier" with "Earlier" but keeps the same suffix, so searching for the test's own name should not match it. A count of 1 then shows the filter actually excluded another row. The final tax-ID checks also go through a search, so the edited value is found through the filtered list.